Several read methods in the repository class store the awaited query result in a local variable named `result` and then return it on the next line. The lambdas passed for single-entity lookup by id, get-all, filtered get and first-by-predicate all follow this pattern. The extra variable adds nothing and makes these small lambdas noisier than they need to be. I want them tidied so each returns the awaited query directly. Behaviour must stay exactly the same: no-tracking reads, the same navigation property includes, and the same arguments to the surrounding call.

Right now each read lambda passed with `DataAccessMode.Read` builds a query from `dbSet.AsNoTracking()`. The filtered variant first applies `Where(predicate)`. Each query then goes through `IncludeNavigationProperties` with the requested paths and ends in `FirstOrDefaultAsync` or `ToListAsync`. The awaited value lands in a local `result`, which is returned at once. Nothing is done with it in between, so the local is pure ceremony. One lambda sits under a comment explaining that `AsNoTracking` returns detached entities, and that comment still applies after the change.

I'm collapsing each pair into a single `return await ...` and not reshaping anything further. I could drop `async`/`await` and return the `Task` directly, but I'd rather not. I can't tell from here what the surrounding helper does with the delegate around context lifetime. Returning the task unawaited could let the query outlive whatever scope that helper manages. It would also change exception stack behaviour. Keeping `await` keeps the semantics identical. The trailing `false, true` arguments and the unused `dbContext` parameter stay as they are. What those flags mean is outside this cleanup.

Edge cases don't change. `FirstOrDefaultAsync` still yields null when nothing matches the id or predicate. The list methods still return an empty list when there are no rows. No other code needs to change. The existing repository tests should still pass untouched. If any test is worth checking, it's one confirming that returned entities are detached and that included navigation properties are populated. That pins down that the query chain itself was not altered.